The UI test helper file in the MyIP_Basic test project is hard to follow. It has a redundant using directive for a namespace it already sits inside. It also gives no explanation of how the helper starts the form or why it reads a private field off dialogs. The file should be tidied and documented so the tests stay maintainable.

The test helpers live in namespace MyIP_Basic.Tests, which is nested inside MyIP_Basic. That means Form1 and the other app types already resolve without the `using MyIP_Basic;` directive, so it is noise. Removing it should not change how anything binds, since the file is inside the enclosing namespace. A build should confirm that nothing else in the file relied on it.

Two places need a short note. Ui.Start creates Form1 and shows it the way Program.Main does through Application.Run, which probably explains why the tests drive the form directly and never call Main. The dialog handler reflects on a non-public instance field named "msgbox_text". That only makes sense for Mono's message box implementation. For other dialogs the lookup returns null, and the null-conditional `message?.GetValue` leaves just the caption followed by "|" in the recorded entry. A one-line comment says this, which stops someone from "fixing" the reflection or treating a null as a bug. No behaviour changes, so the existing tests should pass unchanged.